Printing an image and previewing an image before printing both throw a "not implemented" error, and this happens from the imaging view and from the image windows alike. Users need to print captured or opened images, and to preview them, through the usual print dialog and print preview.

Right now PrintImage and ImagePreview in CPrintOptions just throw NotImplementedException("Imaging module"). The rest of the imaging module is being filled in, so these are the last dead ends when printing an image. The class already has a print document, a print dialog and a preview dialog. It also has an option field, m_PrintOpt, that tells the page handler what to draw, so I should follow the pattern the other print paths probably use. Both methods store the image in m_pImage and set m_PrintOpt to PRINT_IMAGE. Printing attaches m_pPrintDoc to m_pDlgPrint and prints only when the dialog returns OK. Preview attaches the same document to m_pPrintPreview and shows it.

Both methods check IsPrinterInstalled() before showing their dialog. With no printer installed they should do nothing rather than fail. The page handler still has to draw m_pImage for PRINT_IMAGE at the top-left margin, and I need to confirm that branch exists. A test should confirm that cancelling the print dialog prints nothing and that the image and option are set before printing starts.